The combine-conditionals refactoring does not build against the current CodeRush/Refactor core libraries. A using directive points at a namespace that is gone, and the helper that pulls nodes out of a statement accepts only IfElse. The plug-in needs to compile again with unchanged behaviour.

The file imports DevExpress.Refactor.Core.Preview, which probably no longer exists in the updated core assemblies. That alone breaks the build. GetNodesFromStatement takes an IfElse, but all it uses is the null check, NodeCount, and the statement's single child node. Nothing there looks specific to if/else, so I can widen the parameter to ParentingStatement. That probably also fits callers that now hand it other parenting statements, or references typed more generally after the library update. I still need to check that each call site passes something assignable to ParentingStatement, and that any IfElse-specific member used further down in the method body is still reachable or cast.

The guard that returns null when the statement is null or NodeCount is not 1 stays as it is, so a multi-statement body still gets no nodes. The other plug-in files change in the same pass for the same library move: they drop stale namespaces and add aliases or static imports. A test should confirm that combining nested single-statement ifs still produces the same result.